Across the UI scripts there are a lot of redundant casts. Values get converted to the type they already have, or are cast and then passed through `as` as well. In ItemEventMember, the code that loads the formation popup prefab converts the resource with both a C# cast and `as GameObject`. This is noise that makes the code harder to read. It also hides which conversion actually matters and tends to trigger compiler or IDE warnings. The goal is to clean this up without changing behaviour.

In two places in ItemEventMember, the slot handler does the same thing. It fetches "pnl_FormationPopup" from the "Prefabs" location through appResMgr.GetResource as a local, direct-load resource. It wraps the result in `( GameObject )` and then also applies `as GameObject`. The explicit cast has already produced a GameObject, so the trailing `as` can never change the value. It is a leftover double conversion. The result then goes to NGUITools.AddChild under the SquadUI team members panel, and the popup instance gets SetData with this item.

I could drop either conversion, but I'm keeping the explicit cast and removing the `as`. The return type of GetResource probably isn't GameObject, so one conversion is still needed. The explicit cast keeps today's semantics: a wrong type throws at that point instead of quietly becoming null. Keeping `as` alone would change failure behaviour and move the error to AddChild or GetComponent. That isn't the no-op cleanup I want, so both call sites end up identical apart from what follows.

This is part of a broader sweep. It also removes redundant casts on Send2Server arguments, GetComponent results, AddChild and AddComponent returns, and index lookups elsewhere. Those should each be checked for the same reason, so that no cast that actually converts a type gets removed. No functional test is needed beyond the project compiling cleanly. Opening the formation popup from a member slot should still instantiate the popup and pass the item back correctly.